The control tests leave two behaviours unchecked. The thumbnail test only checks the title and one image pixel. It never looks at the thumbnail's button: its " PDF" caption, that it starts with no image, and that refreshing the enabled icon scales the image into the button.

The old test for windows that stay put only used an empty style, where no control is movable at all. It says nothing about the rule that, with the four-argument layout, only an Axone4 lets a movable grip drag its window and other embedded devices leave it in place. Both gaps need pinning down so regressions get caught.

Today the thumbnail test pumps the UI, checks that ThumbTitle is "STRUMENTO" and samples a pixel of the rendered image. The button inside the thumbnail is never examined. I want to find that TGR3ButtonIDC4 among the thumbnail's descendants and expect exactly one. I'll assert its text is " PDF", with the leading space, and that Image is null before any icon is set. Then I assign ThumbButtonEnabledImage (the red bitmap the test already uses), call BtnRefreshEnableIcon, and compare the resulting image size with Utility.GetSizeIntoContainer(button.ClientSize, new Size(30, 40)). Deriving the expected size from the same helper ties the test to the fit-into-container rule instead of a hard-coded pixel size.

The existing AnUnmovableControlLeavesItsWindowWhereItIs builds its Resizer from an empty "<style/>", so the grip was never movable to begin with. The window staying at 100,100 proves nothing about the embedded-device path. I'll write a real style file in a fresh folder that marks the grip set_movable="1" under DeviceForm. I construct the Resizer with the full constructor and call the four-argument ResizeAllComponents(form, form, false, true). That overload probably forwards the embedded flag from the device check. The check reads CHECKEMBEDDED_DEVICE, so I drive it through that variable.

A theory covers both sides. With the variable unset, a drag of 60 by 40 should carry the window from 100,100 to 160,140. With "EMBEDDED", a device that is not an Axone4, the window should stay at 100,100. The variable is process-wide, so I reset it to null in a finally block to keep it from leaking into other tests. Whether the device check caches its result needs a look, since caching would make the two cases depend on order. A comment on the theory will say that the four-argument layout hands over "embedded" from the device check.